The self-update code carries needless noise. It imports System.Security.Cryptography even though nothing in it uses that namespace. It also spells out System.IO.Path and System.Net.HttpWebRequest/HttpWebResponse in full, although System.IO and System.Net are already imported at the top. The same kind of clutter shows up in a few sibling files. I want these files to read cleanly, with no unused imports and no redundant qualifiers, and with behaviour left exactly as it is. This matters because the update path is sensitive and reviewers should be able to read it without distraction.

The updater stages a download next to the running executable. It clears a ".previous" backup and a stale ".update" file, and it logs failures to a ".update-error.log". JSON is fetched through an HttpWebRequest with redirects turned off and 8000 ms timeouts. Every path is built with a fully qualified System.IO.Path, and the request and response casts name System.Net explicitly. Yet the file already has using directives for System.IO and System.Net, so those qualifiers add nothing. System.Security.Cryptography is imported, but hashing goes through VerifiedCache.Hash, so that import probably does nothing here. I'll let the compiler confirm that after removing it.

This is a cleanup: drop the unused directive and shorten each qualified name to its simple form. I considered aliasing or leaving the names qualified, which would be the cautious choice if anything named Path or HttpWebRequest could be ambiguous. The one real risk is that bare Path collides with another type. System.Windows.Forms is imported here, and I don't believe it exposes a Path type (System.Drawing.Drawing2D has GraphicsPath, not Path). Still, I need to check that no project-level type named Path exists, because the build would break or quietly bind to the wrong thing. The same check applies to HttpWebRequest and HttpWebResponse, although the unchanged code already uses bare HttpWebResponse and WebRequest, which suggests resolution is fine. I'll keep System.Threading.CancellationToken qualified as it is, since System.Threading isn't imported in this file.

I'm sweeping the sibling files the same way. One file imports System.Security.Cryptography above a channel-lookup class that probably never uses it. QuickPackage imports System.Windows.Forms, which it likely doesn't need; it only has to build. In QuickWindow, a System.Drawing.Font can become Font, provided no other Font type is in scope there. An explicit new Action<long>(Progress) can become a plain method-group conversion, as long as Progress has one unambiguous overload. Otherwise the delegate inference could fail, or pick a different overload.

No behaviour should change, so the main check is a clean compile with no new warnings. A smoke test of self-update would also help: a hash match should return early, a mismatch should stage the ".update" file, and an error should still append to the log. Separately, the package resolve progress callback should still fire during download.